The table tests cover picking, burying and calling a partner, but much of what a player does at the table has no test at all: cracking and blitzing, going alone, replaying a hand, the results and as-dealt screens, peeking at a computer picker's discard, suggestions, starting a new game, clearing statistics, all players passing, and spoken messages. The partner test also changes its setting behind the table's back and, for two of the four partner methods, checks nothing after the bury. I want these behaviours tested the way a player reaches them, so that scoring and screen regressions get caught.

Right now `DealUntilAskedToPick` starts `MainActivity`, dismisses the opening dialog, seeds the deck and deals until `btnPick` shows. The partner-method theory changes its setting by running `set PartnerMethod` against `PreferenceUpdateActivity` before the table starts. For methods 3 and 2 it then looks for "Choose Partner" in the screen text, and for 1 and 0 it checks nothing. So the settings path a player actually uses, the table's menu, is never exercised. A screen string that merely appears somewhere also says little about which control comes next.

I'll split the setup into a `StartTable(seed, params string[] settings)` helper. It opens `menu GameOptions`, applies each `set` and asserts the reply doesn't contain "refused", so a mistyped key or a rejected value fails at once instead of quietly running with defaults. Then it goes back and seeds. `DealUntilAskedToPick` forwards its settings to it. The partner theory then states a concrete next control for each method: `DeclareAce1`, `ButtonJD`, or `btnCard1` when no choice is offered. Method 2 probably needs a different seed (26) to reach the jack-call screen, so the seed becomes a theory parameter too. `Bury` gets a `callPartner` flag, so a test can stop at the partner screen and tap `btnAlone` instead.

For scoring I want a check that doesn't hard-code numbers that depend on the deal. `BaseScore` counts the tricks among the six in which the picker or partner owns a card. It reads `PointsWon` and maps them to the hand scale: -6 with no tricks, then -4, -2, 1, and 3 or 2 above 90 depending on whether all six tricks were taken. This probably mirrors what `Hand.ScoreHand` does before crack or blitz doubling. The crack and blitz tests then assert `GamePoints` equals twice that, together with `CrackCount` or `BlitzCount` of 1. The going-alone test asserts the normal base score, that `Partner` is 3, and that player three's points are -4 times player one's and nonzero.

The remaining tests each cover one behaviour. Replay must show the same six cards, show `txtReplay` and leave totals unchanged, and the next real deal must differ. The results screen must show `PointsWon` and card images, and as-dealt must show the blind. Peek must show exactly the two discards from `CardUtility.GetDiscardCards`. Suggest must offer pick/pass, bury and play at each stage. New game cancelled must keep the totals, and confirmed must zero them and reset the hand number. Cleared statistics must stay cleared after a restart. Turning off the play button mid-game must take effect on the next deals. With no picker, all passing must give a leaster (`HandType` 1) or raise the doublers count. Speech must appear at one sound option and not at option 0.

Some tests have edge cases. The crack test can't know which deal a computer picks on, so it loops up to six deals, passing and playing out until `cbCrack` shows. The settings test loops up to ten deals until "Score for hand 2" appears. The blitz test has to tap through `DeclareAce1` or `InTheHole1` if either appears before the blitz dialog. The leaster test needs a fresh table for its second half, so `phone` can no longer be `readonly`. That is the only other edit the field needs.

No production code is meant to change here. If a setting key, control name or message text these tests use doesn't exist, the refusal check or a `Shows` assertion should point straight at it. Passing `phone.Screen` as the message on the next-control assertion makes such a failure readable.